The select-person dialog builds its surname-first name column from a call on `Jmeno` that only works as a default-member or indexer shortcut. Elsewhere the same name is reached through differently named members. The project should get that formatted name one consistent, explicit way, so the dialog and the other screens agree and keep compiling.

In frmSelectPerson each grid row holds the first name, the second name, the birth date (or "neznámé" when it is unknown) and a surname-first display name. That last cell comes from `tmpPerson.Jmeno(clsPersonName.eStylZobrazeniJmena.szjPrijmeniJmeno)`. The call leans on clsPersonName exposing a parameterized default member. Other callers reach the same thing through `.Item(...)`, `JmenoZformatovane(...)` or `ToString(...)`. Those are four spellings for one operation, and they stop working as soon as the class settles on one named member.

I'm changing every caller, not just this one, to `Jmeno.FullName(szjPrijmeniJmeno)`. That covers clsPrison, clsEmployee, clsAppUser, the photo and title controls, and the person, relationship and prison forms. The alternative is keeping the default-member shortcut, but that hides which operation runs, and that is exactly what let the variants spread. The column content should not change. A test should check that the fourth cell still holds the surname-first name, that the unknown-date text stays "neznámé", and that known dates still use d.M.yyyy.